Every job test class (start, lobby, unit, social, quest, raid, legacy) carries its own copy of the same player steps: run a host command, wait for text on the screen, and find a free loopback port. The copies have already drifted in their failure messages. One shared set is wanted, so fixes land once and failures read the same everywhere.

Right now each test class has private static Run, Until and FreePort. Run asserts that GameHost.Execute returns null, and FreePort binds a TcpListener on IPAddress.Loopback at port 0 and reads back the port. Until differs between copies. Some report the first engine exception, the quest copy reports the last one, and the unit and social copies report none. I put the three steps in one static class and let each file import it with a using static directive, so call sites stay as they are. I make the shared Until report EngineHost.Exceptions[0], as most copies do.

The raid tests are the odd case. Their Until runs a first stretch of frames, and when the text has not shown and frames is over 300 it runs the remaining frames - 300 as a second pass. I keep that method in the class. A class member shadows the imported one, so raid calls still get this behaviour. Only Run and FreePort go. In the other files, System.Net.Sockets and sometimes System.Net become unused and should be dropped, but not where other code still needs them. The existing tests passing unchanged is the check.